On the kiosk public-mode page, video recording for an evaluation sometimes does not work. On one path, the video file name and cache path are prepared but recording never starts. On the other path, the app throws when the camera offers no square resolution under 1200 pixels. Recording should start on both paths whenever a camera is available, and it should fall back to a default size instead of crashing when no suitable square resolution exists.

In the first flow, after the short delay, the page builds `_currentEvalVideoFileName` and a `filePath` in `FileSystem.CacheDirectory`. Then it goes straight to stopping and reconfiguring `timerTimElpased` without calling `StartRecordingAsync`, so no video is written to that path. In the second flow, the page filters `Camera.AvailableResolutions` for square sizes with width under 1200 and calls `resolutions.First()` four times. On devices with no matching resolution, `First()` throws inside the async handler. The trace line also calls `First()`, so it fails the same way.

I'll add a start-recording call to the first flow. It only runs when `NumCamerasDetected > 0` and `cameraView.Camera` is not null, which probably matches the guard around the second flow. In both places I'll compute the size once. If `resolutions.Any()`, I use the first match; otherwise I use `default(Size)` and let the camera view choose. Whether the camera view treats a zero size as "use default" still needs a look. I prefer this to throwing or skipping the recording, because losing the video is worse than recording at a non-square size. The trace will log the chosen size. A test should run a camera with no square resolution under 1200 and confirm there is no exception and recording starts. It should also confirm that the first flow now produces a file at `filePath`.